The DIY dialog should offer working pages for a plain SMS composer, a colour SMS editor and a file sender. None of these exist today, and the shared settings they need, such as user-facing messages, tooltips, help links, size limits and file filters, are missing too. The composer must accept recipients typed as a list separated by commas or semicolons. It should keep only real mobile numbers, count each number once, and ignore area-code prefixes when comparing. Users need clear messages for an empty text, a missing or invalid recipient, and an over-large file.

The shared constants class, which the rest of the application reads as Global, already holds the UI strings the app uses. Today that means tooltips like the volume buttons and telco names like "China Mobile" and "CSL". It has nothing for an SMS composer, a colour SMS editor or a send-file page. The new DIY dialog and its panels refer to Global.Text_SMS_Recipients, Global.ToolTips_addressBookCoolButton, Global.Text_FileSizeKB and similar names. So before those panels compile, the strings and limits they expect have to live here alongside the existing ones.

I'll keep to the convention the file already uses: public const strings, plus a few public statics for mutable state. Moving to resource files would be a larger change than this feature needs. The additions group by page. The DIY buttons get their captions. The SMS composer gets its labels, the count format "{0} characters, {1} SMS" and its validation messages. The send-file page gets a 1 MB upload limit (1024 * 1024), the matching "larger than 1 MB" message, a file-not-found message, an all-files filter and a help URL. The colour SMS editor gets formatting tooltips, image filters, size labels, save-warning texts and a minimum font height of 24. It also gets a WAP push length of 60, a send-button restore time of 5000 (probably milliseconds) and WM_KEYDOWN/WM_SYSKEYDOWN for its key handling. Last come the emoticon table state: the icon array, count, 19×19 size, clicked index and a magenta transparency colour.

The one piece of logic is parsing the recipient box. Both the SMS composer and the colour SMS panel take a typed recipient list, so I want one shared helper, returnRecipientList, not a copy in each panel. It handles the input this way:
- It splits on both ',' and ';' and trims each entry.
- It strips the area code with the existing removeAreaCode.
- It skips empty entries and numbers already seen.
- It appends each kept number followed by a comma, so the result looks like "a,b,c,", which is the form the sending code expects.

The includeAll flag chooses the test. When false, only entries that pass verifyMobileNoInput are kept. When true, any entry that IsIntegerNumber accepts is kept. That lets a caller first collect everything numeric and then report what was dropped using Text_SMS_InvalidMobileNo.

On edge cases: a null text returns an empty string rather than throwing. The repeat check runs after removeAreaCode, so the same number with and without its prefix should count once, though that depends on what removeAreaCode strips. A number joins the seen list only once it is accepted, so a rejected duplicate is simply re-rejected, which is harmless. Stray separators such as ",,", a trailing ';' or lone spaces become empty entries and vanish.

Tests should pin down returnRecipientList. It should return empty for null and for separators only. It should handle mixed ',' and ';' with whitespace, remove duplicates, including after area-code removal, and keep the trailing comma. The two settings of includeAll should differ on a numeric but non-mobile entry. The colour SMS test already checks the size label against string.Format(Global.Text_FileSizeKB, Math.Ceiling(length / 1024.0)), so that format string must stay "Size: {0} KB" exactly; the same test waits for the label to start with "Size:". Beyond the new panels, the DIY dialog, the send-file panel and any caller of the address-book button text still need a look, to confirm each name they use exists here with the expected type.